The code that builds the property, image and placeholder rows at runtime sets each control's Anchor with the heavily parenthesised, cast-wrapped expressions the Windows Forms designer normally emits, such as ((AnchorStyles)(((AnchorStyles.Top | AnchorStyles.Bottom) | AnchorStyles.Left) | AnchorStyles.Right)). In hand-written code this is noisy and hard to scan, and it obscures what is really a simple flags combination. Please tidy these assignments so they read as plain combinations of AnchorStyles values, with no change in layout or behaviour. Every control should end up anchored exactly as it is now.

Several hand-written runtime layout blocks in this form build controls dynamically. In each property row, a Label, a Button and then a TextBox, CheckBox or ComboBox go into propertiesTable, depending on the property type. The image rows add a Label, a fileNameBox TextBox and a changeBtn Button to imagesTable. The placeholders add RadioButtons to placeholdersPanel. Every one of these sets Anchor using the designer's verbose shape: an explicit (AnchorStyles) cast around an expression that is already of type AnchorStyles, plus nested parentheses that spell out left-to-right evaluation of the | operator.

Nothing here is broken. The problem is readability. The style was probably copied from InitializeComponent designer-generated code, where the verbosity is harmless because nobody edits it by hand. Here it sits inside real logic, and it makes short assignment lines look complicated. A reader has to count parentheses to confirm that the button anchors on all four sides and the text controls anchor only left and right.

The cast is redundant. AnchorStyles is a [Flags] enum, and in C# the | operator on two values of the same enum type already yields that enum type. The parentheses are redundant too, because | is associative and the grouping the designer writes out is the default left-to-right order. So lx.Anchor = AnchorStyles.Left | AnchorStyles.Right produces the identical value. So does writing the four-way anchor as a flat chain of Top, Bottom, Left and Right. I could also introduce shared constants, for example a static field for "left and right" and another for "all sides". That would change more than the request asks for and add names readers must look up. I'd rather keep each assignment self-describing at the point of use.

I am deliberately touching only the Anchor lines in these dynamic blocks. The surrounding statements stay as they are: the Clone of the button images, FlatStyle.Popup, BorderSize = 0, ImageLayout.Center, the Tag assignments and the event wiring. If the project has a designer-generated partial for this form, I leave it alone. The designer would just regenerate its own style on the next save, so rewriting it gains nothing.

There are no real edge cases, because the compiled value is bit-for-bit the same. Left | Right and Top | Bottom | Left | Right evaluate to the same integers with or without the cast and grouping. One thing I still need to confirm is that no local or using alias named AnchorStyles shadows System.Windows.Forms.AnchorStyles. That is unlikely given the existing cast already resolves to it, but I'll check that the build compiles cleanly.

For verification, a unit test is overkill for a purely syntactic cleanup. Still, a useful check would load a sample gadget definition with text, checkbox and list properties, images and placeholders. It would then assert that the generated Labels, TextBoxes, CheckBoxes, ComboBoxes and RadioButtons have Anchor equal to Left | Right, and that the browse and change buttons have all four sides set. That pins down the observable behaviour the cleanup must preserve. A quick manual resize of the form should also show the rows stretching exactly as before.